The numeric up-down that picks the grid pattern throws an exception while the user is typing. This happens when the text is momentarily empty, for example after deleting all the digits, or when it cannot be read as a number. Editing should never crash the screen, and values above Maximum should still be clamped.

In the text-changed handler, any '-' already resets the text to Minimum. After that, the handler runs long.Parse on nud.Text and compares the result against Maximum. long.Parse throws on an empty string, on anything non-numeric, and on digits too large for a long, and ordinary editing can produce any of these before the control commits. The clamp is only a convenience, so an unparseable value should skip it rather than fail. I'll switch to long.TryParse and clamp only when parsing succeeds and the typed value exceeds Maximum. I'm keeping the same comparison rather than wrapping the handler in a try/catch, because a catch would also hide real failures in the rest of the handler.

For edge cases, an overlong digit string is still caught by the existing length check against Maximum's string length. Empty text leaves Text empty before the Select call. A test should cover clearing the box, typing a value above Maximum, and typing a very long digit string.